The checks that each level-up reward is granted exactly once, and that an opened case credits its coins and experience, currently run as direct in-process calls into internal reward and case code, not through the game a player uses. These checks should come from scripted runs of the game instead: level-up through the menu, reloading, and opening cases from the hangar. The direct checks should be dropped so the behaviour is not covered twice.

EachLevelRewardIsGrantedOnce builds its own world. It points PERSISTENT_DATA_PATH at a fresh directory, resets EngineLoop, initialises SavePrefs and PlayerInfoInitializer, and clears LevelRewards_casesGain. It then calls Hangar.LevelRewards.LevelRewards.CheckRewards twice and recomputes the expected coins and crystals through RewardFieldMoney.GetPrice. That means it depends on internal entry points and global state, and it skips the path a player takes, where reloading the menu scene is what actually triggers the grant. The core case test, which works through PlayerCases.OpenCase, has the same problem. Since the scripted hangar tests are being extended to cover both behaviours, I am removing this test rather than keeping two versions that could drift apart.

The scripted level-up test now adds enough experience to reach level 6, reloads the menu scene, and reads money, premium money and the Sniper unit. It then reloads again and reads the same values. The point to pin down is that the second reload changes nothing. Levels 4 to 6 should give the Sniper, a map and 20 crystals once each, and coins should stay where the level-3 case left them. The case test should also check that the opened case's unit experience lands on one of the player's two tanks.

After removing the test, this file only needs its GoBack test. I still need to check whether its using directives, for Linq and the reward types, are now unused.